In the home view's job card builder, the local that holds the "PlainTextColor" resource is named `plainText`. Read in the middle of a long object initializer, `TextColor = plainText` looks like it could be a string or a text value rather than a colour. This method builds many labels and spans, so readers keep stopping to check what the variable is. Please rename the local so its name plainly says it is a colour. Do this for every place the card uses it, and keep the rendered output exactly as it is now.

The `Create` method builds a job card in code. It reads values from `Application.Current.Resources` through the small local function `R`. Near the top it casts `R("PlainTextColor")` to `Color` and stores it in `plainText`. From then on, almost every label and span on the card sets `TextColor = plainText`. That includes the date and time labels, the "today" and "schedule" icon labels, the min size, separator and max size spans, the address label and its "room" icon, the yards label, the "play_for_work" icon, and the yards abbreviation label.

The problem is only the name. `plainText` is the resource key with its last word dropped, and in code full of `Text = "..."` and `SetBinding(Label.TextProperty, ...)` it reads like text content. Nearby, one line sets `Text = AppResources.Abbreviation_Yards` and `TextColor = plainText` in the same initializer. In that line the two look like the same kind of thing. I want the name to match the resource key in full, so I'm choosing `plainTextColor`. That also makes it clear the value comes from the "PlainTextColor" resource.

I thought about removing the local and calling `(Color)R("PlainTextColor")` inline at each use. That would repeat the dictionary lookup and cast about a dozen times and make the long initializers even longer. The point of the local was to look the value up once, so I'll keep it and only rename it. I also thought about leaving the name and adding a comment. A comment at the declaration doesn't help someone reading a use site many lines below, so renaming is the better fix.

This is a mechanical rename within one method. I need to catch every reference, because a missed one won't compile. That failure is at least loud rather than silent. The references are spread across the date grid, the size spans and the address grid, so I'll rename with the IDE's symbol rename instead of a text search. Text search could also hit the "PlainTextColor" key, and that key must stay unchanged. The `verifyIcon` label sets no `TextColor`, so it is not affected, and the rename must not add one. The styles used here (`JobInfoIconLarge`, `JobInfoIconSmall`, `JobTile2`) and the other resource keys all stay as they are.

Nothing else should need to change. The variable is local to `Create`, so no other file can refer to it. I'll still check that no other part of `Create` outside the sections I'm working in uses the old name. The compiler will catch any I miss.

For tests, behaviour must not change at all. If there is any UI or snapshot coverage of the home card, it should still pass unchanged. The thing worth confirming is that every label and span that had the plain text colour before still has it after. A good test builds the view with `PlainTextColor` set in the resource dictionary and checks the `TextColor` on the date and time labels and the size spans. Otherwise, a clean build plus a quick look at the home screen is enough.